The GUI forms still import namespaces from panel-specific parser and helper libraries that they do not need, including the conventional FACP and NFS2-640 parser namespaces in the NAC input/output form. These stray imports tie the GUI to those assemblies and make it harder to see what the forms depend on. I want the GUI files to build against only the namespaces they actually use. The behaviour must stay exactly the same, especially the Silence Inhibit sync: changing the value on one NAC row must still update all four NAC rows and the stored configuration.

This form handles the NAC input/output grid, gridNacIpOp. When the Silence_Inhibit1 cell changes on a NAC row, it copies the value into nACs[n].nACSilenceInhibit.strFeatureValueDesc for that NAC. It then writes the same value into the other three NACs' grid rows and into their entries in udtFACPForDataPopulation.ConfigData.inputOutput.nACs, and finally calls FillStrFeatureValForSilenceInhibit. There are four near-identical blocks, one for each NAC index from 0 to 3. Each uses row offsets relative to intRowNumber, so all four stay in step. The logic works. What bothers me is the file's header and its mixed style.

The header imports FACPConventional and NFS2_640Parser next to ApplicationNFPA. As far as I can tell, nothing in this form needs anything from those two namespaces. Every piece of data goes through udtFACPForDataPopulation and the grid, and ApplicationNFPA appears to be the import that really matters. Because of the two extra imports, the GUI project has to reference those libraries even though this file does not use them. Other GUI files have the same problem. The history form imports Honeywell.Zenvefen.Manager, Honeywell.Zenvefen.Type and Honeywell.Zenvefen.PKPackage.Report only to reach SHistoryPrnt. That type can be written as FACP.SHistoryPrnt from the Panel namespace it already imports. I will make that small change there as well, so the report import can go.

I could keep the imports and just leave the references in the project, or add using aliases. Neither fixes the real problem, which is a false dependency. Removing an import changes nothing at runtime. If the compiler complains, that tells me a type really was coming from there. So before I drop FACPConventional and NFS2_640Parser, I still need to search the whole file, not just the Silence Inhibit handlers, for any type or extension method that only those namespaces provide. If a name lives both there and in ApplicationNFPA, removing the import only takes away an ambiguity. It cannot quietly switch which type is used.

While I am in these blocks, I will make field access consistent. The assignment targets already use udtFACPForDataPopulation without a qualifier, but the right-hand sides use this.udtFACPForDataPopulation. I will drop the this. so every line reads the same. This is only safe if no local variable or parameter called udtFACPForDataPopulation exists inside these handlers. If one did, dropping the qualifier would make the line read the local instead of the field. I need to check that in each of the four handlers. I will not touch the row offsets or the nACs indices. That includes intRowNumber + 1 through + 3 for the first NAC, down to - 3 through - 1 for the last.

Some other files change in the same effort. The history form switches to FACP.SHistoryPrnt in both places that build history print records, using the nested type the Panel code provides. Other GUI files also need their imports reviewed. There are also new PKPlus pages, uctrlRelaysZones and the primary ANN bus page, which import only System, System.Windows.Forms and Honeywell.Zenvefen.PKPlus.Panel. They probably show the narrower dependency set the project is aiming for.

For testing, the first check is that the GUI project builds cleanly after these imports are gone. For behaviour, a test should edit Silence_Inhibit1 on each of the four NAC rows in turn. Each time, the other three grid cells and all four strFeatureValueDesc values must end up with the edited value, and FillStrFeatureValForSilenceInhibit must still run. For the history form, a test should confirm that the history print records still get their event number, description and type filled in.